The CAD editor's headphone-stand pick-step list currently takes its values from `HeadphoneStandPickTimeline.PhaseBoundaries`. The editor should not depend on that timeline type for this. The exposed steps should still match the model's pick phases, so the scrubber still stops where the pick pose changes phase.

Right now `HeadphoneStandPickSteps` is a static read-only list that simply hands back `HeadphoneStandPickTimeline.PhaseBoundaries`. I want the view model to stop relying on that timeline type here. The cleanest fix is to write the steps as a literal list: 0, 50 and 100. That agrees with the phase split in `HeadphoneStandModel.PickPose`/`PickPhase`, where the in and drop phases sit below 50 and the down phase starts at 50. A short inline comment will point at that source so the numbers don't look arbitrary. I considered calling into `PickPhase` to work the values out, but that would be more code than three constants.

The drawback is duplication. If the model's 50 boundary ever moves, this list has to move with it. A test should therefore pin that `PickPhase` changes exactly at each listed step and stays the same between them. I also still need to check whether anything else references `HeadphoneStandPickTimeline`.